The `Is` check treats a concrete type as matching an open generic parameter even when that parameter carries a `class` or `new()` constraint the type cannot meet. For example, `int` matches `T` of `WeakReference<T>`, and `string` matches a `new()`-constrained `T`. Both should be rejected, so callers don't act on impossible generic substitutions.

When the base type is an open generic parameter, `Is` currently hands off to the overload that walks `GetGenericParameterConstraints()`. That list holds only constraint types: base classes and interfaces. The `class` and `new()` constraints do not appear there. They live in `GenericParameterAttributes` as flags, so right now they are silently ignored. I'll read `ReferenceTypeConstraint` and `DefaultConstructorConstraint` from the parameter's attributes before the type-constraint check. A value type fails `class`. A reference type fails `new()` if it is abstract or has no public parameterless constructor. Value types always satisfy `new()`. I'll look up the constructor through `SolmeTix.Trimming.ReflectionTypes.Get(type)`, the same lookup pattern used elsewhere, with `_emptyTypes`. I'll skip this check when `type` is itself a generic parameter, because a parameter-to-parameter comparison needs different reasoning.

The tests should pin down three cases. `int` against `WeakReference<>`'s `T`, which has a `class` constraint, must be false. `string`, which has no parameterless constructor, against a private `NeedsNew<T> where T : new()` must be false. `object` against that same parameter must be true.